The file manager's restore entry points (RestoreAssetWithMessage, ShortRestore and the RestoreAsset overloads) still take and handle timecodes as IpdDataObject.TimeCode. The rest of the application is moving to the infrastructure library's TimeCode (TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode), so callers holding the new type do not fit these signatures. The restore API should accept and work in the infrastructure TimeCode end to end. Guardband widening, and clamping to the asset item's limits, must behave exactly as they do now. This keeps restores from the player, recorder and database views working on one timecode type.

Today CXFileManager's restore paths are written against IpdDataObject.TimeCode. This holds for the public RestoreAssetWithMessage and ShortRestore methods, the chain of private ShortRestore overloads that fill in a filter, playlist element id, user id, VarID and the guardband flag, the local tcIn and tcOut picked for a full restore, and the guardband value read with GetUserSetting(DATABASES_ID_RESTORE_GUARDBAND, ref securityTimecode). The other controllers and the RestoreAsset overloads in the sibling file are moving to the infrastructure TimeCode. Unless these signatures move too, every call across that boundary needs a conversion or fails to build.

I am changing the parameter and local types to the fully qualified infrastructure TimeCode rather than adding conversion shims at the call sites. Shims would leave two timecode types alive inside the restore logic, and the guardband arithmetic would have to pick one anyway. I am also putting a TimeCode alias at the top of each file. Other files in this move import IpdDataObject wholesale and still need some of its types, so a bare TimeCode would be ambiguous. The alias pins it to the infrastructure type. In the signatures I spell out the full name so no reader has to guess which TimeCode is meant.

The class becomes partial, because the RestoreAsset overloads sit in another file declaring the same partial CXFileManager. With that split, I drop the instance m_LogType from this file. A field declared in two parts of a partial class does not compile, so the log type has to live in exactly one part. Whichever part keeps it still needs a check that it is present and that every logging call in this class still resolves to it. The message box import also changes, from importing ZensaRo as a namespace to aliasing ZensaRo to TORVOLINMessageBox.ZensaRo. That probably reflects where the type now lives, and I need to confirm the existing ZensaRo calls in this file still bind.

The edge cases sit in the guardband logic of the last ShortRestore. The guardband is converted to IRQ units, subtracted from the in point and added to the out point for both the TOD and USR limits. The widened out point is then clamped to AssetItemTodLimitOut or AssetItemUserLimitOut, but only when that limit is not TimeCode.Empty, since an empty limit means no upper bound. That comparison now uses the infrastructure TimeCode.Empty. For this to be correct, the new type needs the same Empty sentinel, the same equality and ordering operators, and addition with the IRQ security value. The assetItem limit properties and infosClip's LimitIn and LimitOut values must already expose the new type, or these assignments and comparisons will not type-check. The GetUserSetting overload taking a ref TimeCode also has to exist for the infrastructure type; that needs a look in the user manager.

Beyond this file, every caller of RestoreAssetWithMessage, the public ShortRestore and RestoreAsset has to pass the infrastructure TimeCode. Any overload set that still mixes the two types must be found, because a leftover IpdDataObject.TimeCode argument now fails to compile rather than converting silently.

A test should pin down the behaviour that must not move. A short restore with a non-zero guardband should yield limits widened by exactly the guardband on both sides. The out limit should be clamped to the item's limit out when that limit is set and smaller. It should stay unclamped when the item's limit out is Empty. The same should hold for the USR branch. A full restore should keep taking its in and out points from the asset item's own time-of-day or user timecode, according to the primary type.